When a finished action has more than one prioritized follow-up, only the first runs; the others stay behind on the finished action and never run. Every prioritized follow-up should run, in the order added, before the normal queue resumes.

When an action reaches END, the controller takes the first entry of GetPrioritizedActionsOnEnd, starts it with StartForkCoroutine(ExecuteActionCoroutine(tmp)), and removes index 0. The comment says each follow-up chains the next when it finishes. But the remaining entries still sit on the finished action's list, and nothing reads that list again. When the first follow-up ends, it looks at its own prioritized list, not its parent's, so the second one and later are lost.

I will hand the rest of the list to the first follow-up through AddPrioritizedActionOnEnd, then clear the original list. The existing completion path then chains them one by one without a separate queue in the controller. The hand-off has to happen before the coroutine starts, since a zero-frame step probably reaches its end at once. If tmp already has follow-ups of its own, these are appended after them, which seems the sensible order. A test should push an action X with follow-ups P and Q and check that "X after", "P after" and "Q after" occur in that order.